Many amount boxes in the add and edit dialogs mishandle decimals when someone types an amount one key at a time. These include base salary, the salary band fields, allowance, fine, reward and fund amounts, the late rule, programme money, tool and uniform deductions, advances, and the staff debt "paid" box. Typing 1234.05 does not end up as 1234.05 in the box. In several of these dialogs, saving with nothing but a point in the amount box fails outright instead of showing the usual input-error warning. Typed amounts should keep their decimal part. A lone point should be refused with the normal warning, and the dialog should stay open.

The amount boxes probably react to every text change by parsing the text and writing it back, possibly reformatted. When the user has just typed the point, or a zero after it, the parsed value is the same as the whole-number part. Writing that value back drops the point or the trailing zero before the next digit arrives. So "1234." collapses to "1234", and the "05" that follows produces a different number than intended. On save, the dialogs probably parse the amount directly, so an entry that is only a point throws instead of going through the input checks that produce the "Cảnh báo: Các lỗi nhập liệu" warning.

I want one rule for every affected box. If the text is still an incomplete decimal, such as a trailing point or a run of zeros after the point, the handler leaves it alone and waits for the next digit. Only complete numbers get normalised. I prefer this to dropping reformatting altogether, because the existing display behaviour for whole amounts should stay as it is. I also prefer it to reformatting only on leaving the box, which would change how every dialog feels while typing. On save, a text that cannot be read as a number, with a lone point as the obvious case, should count as an input error and be reported through the same warning path as the other field errors. That way the message stays consistent and the form stays visible.

Many boxes across many dialogs share this pattern: txtluongcoban, txttu, txtden, txtmucluong and txttrich in the band dialogs, txtsotien in the type, fund, programme, deduction and advance dialogs, txttrutien in the late rule, and txtkhachtra in staff debt repayment. Each needs the same guard. A shared helper would keep them from drifting apart, but I still need to check each handler, since some may format differently or hook different events. The save side matters wherever the amount is parsed at save time: the edit dialogs for programme money, tool and uniform deductions, advances, fines, extra allowances, rewards and fund payments, the add dialogs for tool and uniform deductions, and the staff debt OK button.

There are some edge cases. "1234.0" as an intermediate state must survive, just as "1234." does. The box must never show a message while the user is typing, so the text-change path cannot raise the input warning. Whether group separators appear in the final text is less important, as long as the result still parses back to the typed value. A point alone must not be turned into "0" by the text-change handler, or the save-time check would never see it.

I will add two theories to the dialog tests, covering every box listed above. The first opens the dialog, clears the box, appends "1234.05" one character at a time through the Text property, and asserts that no message appears and that the text parses to 1234.05. Appending through Text goes through the same change handler a keypress would, so it pins the reformatting behaviour without depending on caret position.

The second sets the amount to "." and clicks the relevant save button: btnluu_them, btnluu_dong or btnok, depending on the dialog. It asserts that a message starting with the input-error warning appears and that the form is still visible, so a thrown exception or a silently closed dialog both fail.